The test helper that runs a tool under Mono sometimes never returns. Mono occasionally hangs while exiting, seen about once in a few hundred registry-write runs, and then the whole test run stalls with no diagnosis. A run that hangs should be killed and retried once. If it hangs again, the test should fail clearly, with whatever output it produced.

Right now the helper starts the process, reads stderr asynchronously, reads stdout to the end on the calling thread, then calls WaitForExit with no limit. If Mono wedges on its way out, that synchronous ReadToEnd or the unbounded wait blocks forever, and nothing reports which exe was running. I want both streams read asynchronously so nothing on the calling thread blocks on a pipe. Then I use a bounded WaitForExit(30000). On success I call the parameterless WaitForExit once more so the async output is fully flushed before ExitCode and the combined text are read, and I keep the CRLF normalisation.

On timeout I kill the process and loop. The psi is reused, so the environment set above carries over. I allow only a second attempt. A second hang throws a TimeoutException naming the exe and including the partial output, which is available once Kill closes the pipes. Retrying more than once would only hide a real regression. The using declaration inside the loop disposes each attempt's process.